Under Mono, the application can crash or corrupt drawing some time after a modal dialog opened from the monthly summary screen has been closed. Closed dialogs should release their resources on the UI thread as soon as they close, so later use stays stable.

Today each handler in ResumenMensual_form creates a dialog inside a With block, sets fields such as _id_empresa, formResumen, id_empleado, id_hist_picaje or the filtros1/filtros2 strings, and calls ShowDialog. After that it just leaves the block. In WinForms, a form shown with ShowDialog is hidden when closed, not disposed, so it lingers until the garbage collector finalizes it. Under Mono this is probably harmful. Message boxes the dialog showed likely stay owned by it, and their finalizers would lay it out on the GC's thread after its fonts are freed, which libgdiplus does not handle well.

The fix is to call .Dispose() right after .ShowDialog() inside each With block, so disposal happens on the UI thread at a known point. I prefer this to rewriting each handler with Using blocks because it keeps the existing With-block shape and touches the least code. The same pattern has to be applied to every other place that shows a dialog this way. For a test, I would open and close each dialog, force a garbage collection, and check that nothing crashes.